The POP3 listener greets clients using the version from ObsaRex.Services.Branding. It also asks Graph to include attachments when it builds the inbox list. This is more data than it needs and more than the reworked proxy layer provides. The listing should fetch only message sizes, and the greeting should take its version from the app's single version source.

Right now Pop3GraphServer builds its "+OK ObsaRex POP3 … ready" banner from ObsaRex.Services.Branding.Version. When it loads the inbox list, it calls Ctx.Graph.ListRecentMessagesAsync with includeAttachments: true. POP3 does not need attachment bodies for that list. What STAT/LIST/UIDL have to report is each message's size and its id. Fetching attachments for every one of MaxMessages messages is wasteful. The Graph service is also being reshaped around IProxyContext, so I'm switching the call to withSize: true. That asks only for the size figure. I need to confirm the parameter exists under that name on the current GraphMailService and that the Item construction still reads the size from it. The banner should read App.Version, which is probably now the one place the version lives. The greeting text itself stays the same.

I need to check that RETR still downloads full MIME separately, so dropping attachments from the listing doesn't lose content. I also need to find any other callers that still pass includeAttachments. A test should pin that the reported octet counts are non-zero and match what RETR delivers.